The document-sending report for student transfers has two bugs. First, the school number copied from the student number into each grid row loses every zero digit, so a number like 1050 appears as 15. It should only be blanked when the student number is exactly "0". Second, generating the report without choosing a date reads SelectedDate.Value, which can throw instead of producing the report. The report should be generated with an empty date in that case. Both bugs produce wrong or failed official documents.

In the grid's item-bound handler, the okulNo text box in the GittigiOkulNo column is filled from the OgrenciNumarasi cell. The code strips "&nbsp;" and then calls Replace("0","") on the whole string. That was probably meant to hide a placeholder zero, but it deletes every '0' character inside real numbers too. What is wanted is to leave the value alone unless it is exactly "0". So I take the cleaned text into a local ogrenciNo and set the box to empty only when ogrenciNo == "0". Values such as "00" or " 0" keep their current text. I leave the &nbsp; handling and the SiraNo row counter as they are.

In the report-parameter block, Tarih is built from tarihBDateTimePicker.SelectedDate.Value. When no date is picked that probably throws because the nullable has no value, and the report cannot run. I check the picker's IsEmpty and pass string.Empty in that case, using ToShortDateString otherwise. Checking IsEmpty fits the control better than testing HasValue directly, though it is probably worth confirming that IsEmpty matches a null SelectedDate. I also still need to look at whether the report definition accepts an empty Tarih string.

Tests should cover both fixes. For the grid, a student number of "1050" stays "1050", "0" becomes empty, and "&nbsp;" becomes empty. For the report, it renders with no date selected and passes the short date string when a date is set.